When a machine's tool list is missing, a validation error is recorded on the `ToolList` property of `IMachine`. That error never goes away, even after a valid tool list is assigned. It should clear as soon as a tool list is set, so the editor stops flagging a machine that has been fixed.

The explicit `IMachine.ToolList` getter calls `DataErrorInfoBehavior.SetError` with message 60550 whenever `ToolList` is null. The setter does the same with message 60551 after an assignment that leaves `ToolList` null. Neither path ever resets the error, and the comment says so outright. Once a machine has been read or assigned without a tool list, the error sticks for good.

The setter is the natural place to fix this. It already runs the null check after assignment, so I add an else branch that calls `SetError` for the same property with `string.Empty`. I am assuming an empty message means "no error" in `DataErrorInfoBehavior`, which I still need to confirm there. I'm not touching the getter, since clearing state from a read would be even more surprising than setting it. I'll update the comment to match the new behaviour. A test should read the property while it is null, then assign a non-null list, and check that the error for `ToolList` is empty. A second test should assign null again and check that the error comes back.